In AgtPanel, the private field that caches the starting AGT value is named oldMinLength, but it holds a value from bs.agtList and not a length. The name is misleading next to lineLength. Rename it so readers can tell what the line-scaling logic is using as its baseline.

When minAGT differs from minObjNum and minSetting is still false, the code stores bs.agtList[minAGT] in oldMinLength. It then sets minObjNum, flips minSetting, and uses the cached value as oriAGT. Unless bs.agtList[maxAGT] equals oriAGT, that oriAGT is subtracted from bs.agtList[i] and divided by (bs.agtList[maxAGT] - oriAGT) to scale lineLength. So the field is an AGT value. The "Length" suffix wrongly ties it to lineLength, which is a real length, and makes the scale formula harder to follow. I'm renaming it to oldMinAgt to match the minAGT and oriAGT naming.

This is only a rename. The field is private, so the only references are inside AgtPanel: the declaration, the assignment and the read. Serialization should be unaffected because the field is neither public nor marked for serialization, but I'll check for a SerializeField attribute just in case. Behaviour doesn't change. Existing scaling of the AGT lines should produce the same actScale values, and a quick visual check of the panel is enough to confirm it.